When Outlook fires a reminder for an appointment, the add-in shows no reminder window of its own. It also keeps no record of that appointment, so later reminder processing and reminder removal cannot find it. Each reminded appointment should get its window and be tracked so those paths can act on it.

Today adxOutlookEvents_Reminder goes straight to the oProcReminders handling and does nothing with the item itself. The comment I am writing says DoProcReminders and ReminderRemove look appointments up in oReminderAppointments. Nothing in this handler feeds that dictionary, so an appointment that has just reminded is probably unknown to them. The user also sees no frmReminder for it. I cast the item with TryCast to Outlook.AppointmentItem, so mail and task reminders pass through untouched. I create the dictionary lazily if it is Nothing. I key it by OutlookCode.GetAppointmentKHEntryID. ContainsKey stops a second firing of the same appointment from throwing on Add, though it still opens another window. Then I show a frmReminder with its Appointment set.

All of this sits in a Try that swallows errors. A failure to read the key or build the form must not stop the existing oProcReminders work that follows. Whether ReminderRemove also closes the window still needs a look. A test should fire a reminder for an appointment and check that the dictionary gains exactly one entry under that key and a window appears. It should also check that a non-appointment reminder still reaches the oProcReminders path.